The ping-pong branches of the director's forward and backward point-scanning code use local variable names that are hard to read. One is `doublePldth`, which reads like a typo and does not say what it holds. The other is `templestTime`, which is equally opaque. Anyone trying to follow or debug the ping-pong timing has to work out what these values mean by hand. I want these locals renamed so they plainly describe what they represent. Behaviour must stay exactly the same.

In both the forward and backward ping-pong branches, `doublePldth` is set to `2 * pLength`. The existing comment in the forward branch already explains why: one ping-pong cycle is a forward pass plus a backward pass, so it lasts two pass lengths. This value divides `lastTime` and `currentTime` to get the start and end cycle indices. It is multiplied by the cycle index `pl` to get `tempTime`, the start of that cycle. In the forward branch it is also added to `tempTime` before the backward-pass check. In the backward branch, `templestTime` is `tempTime + doublePldth`, which is the end of the current cycle. Each point's time is then measured back from there by `points[i].StartTimeSub * pLength`. The names hide all of this, so I will call the first one `cycleLength` and the second `cycleEndTime`. That matches the wording of the comment already present.

This is a pure rename. I am deliberately not touching anything that looks questionable while I am here. That includes the asymmetry where only the forward branch clamps `startId` with `Mathf.Max(0, ...)`, and the backward loop's `1` to `count - 1` range. Changing either would alter behaviour, and that belongs in a separate, reviewable change. I also leave `tempTime` alone because its meaning shifts within the forward branch after the increment, so one new name would not fit it cleanly.

Both variables are locals inside their own `else if` blocks, so no other code can refer to them and nothing outside this method needs updating. I still have to replace every use in each block, or the build will fail. No new test is needed. The existing ping-pong enter/exit callback behaviour, both forward and backward across cycle boundaries, should simply keep passing unchanged.